The field-entry dialog does not size itself well. It grows and shrinks on its own, so the fixed 420-pixel width it asks for is not reliably respected. The height also does not match its content. Forms with many rows get cut off, or leave empty space above the OK/Cancel buttons. The dialog should keep its chosen width and open exactly tall enough to show every field row and the button strip.

Right now the constructor turns on AutoSize with AutoSizeMode.GrowAndShrink and then sets ClientSize to 420 by 100. With form-level autosizing, the form is measured from its docked children. _fieldsPanel is docked Top and the FlowLayoutPanel of buttons is docked Bottom, and a docked top-and-bottom arrangement gives autosize little useful to measure. So the width can collapse or drift, and the height does not track the rows that get added to _fieldsPanel after construction. I want to drop form autosizing and compute the height myself, once the rows exist. OnLoad is the right place: it runs after callers have added their rows but before the dialog appears.

To measure the button strip, I need to keep a reference to it, so the local becomes a _buttons field. I keep the local alias so the rest of the constructor's setup is untouched. The height is the preferred height of _fieldsPanel at the current client width, plus the preferred height of _buttons at that width, plus 8 pixels of slack. The width stays at whatever ClientSize already holds, 420 by default. Measuring at that width matters, because wrapping labels or button flow could change the height. I set ClientSize before calling base.OnLoad so any Load handlers see the final size. A test should open the dialog with zero rows and with many rows, and check that the width stays 420 and that all rows and both buttons are visible.